When an enemy dies, ShowNewBlood places a blood mark but ignores its throwNewLoot argument, so no loot ever appears even when the caller asks for it. Passing true should make a loot object appear at the death position, and loot should be recycled the way blood marks are.

ShowNewBlood moves the blood object at bloodIndex to the given position and advances the index, wrapping to zero once it reaches bloodList.Count. That gives a fixed ring of reused marks. The doc comment even says the loot flag is not read, so callers passing true get nothing back. The class apparently holds a lootList with a lootIndex, which probably still needs a check to confirm they are set up and filled like bloodList. I'm handling loot the same way inside the method, guarded by throwNewLoot: place it, activate it, advance the index, wrap at the list count. Instantiating fresh loot each time would break the pooling pattern the class already uses.

Loot only advances its own index when the flag is true, so its ring runs independently of blood's. An empty lootList would throw on indexing, just as an empty bloodList would. I'll update the summary comment. Tests should cover three cases. With the flag false, no loot moves. With it true, the loot object lands at the position and is active. After lootList.Count calls, the first loot object is reused.